The helper that builds parameterised commands on the profile's connection binds date values as a native date parameter, and that binding should not be used. Its supported inputs should narrow to text, whole numbers, file bytes and other numbers, and every caller should keep working.

Right now cmdDBCommand walks avarValues and picks an ADO type from each value's VarType. Strings become adVarWChar sized to at least 1, integer, short and byte values become adInteger, and byte arrays go to the file-bytes branch. A VariantType.Date value becomes adDate. I am dropping that date branch so the helper no longer binds dates natively, and the summary comment stops listing "a date" among what it accepts. I probably go this way, and do not adjust the date mapping, because native date binding on this connection is the thing I want to stop.

Once the branch is gone, a Date that still reaches the helper falls into whatever the remaining Select Case arms do. I still need to look at that fallback to see what it would do with a Date. So I have to search every caller of cmdDBCommand. Any that pass Date values need to convert them first into text or a number the SQL expects. A test should confirm that strings, whole numbers, byte arrays and other numbers still bind and round-trip. It should also confirm that nothing in the project still sends a raw Date through this helper.